When a configuration input holds both an unprefixed key and the same key prefixed for the active environment, building the filtered configuration fails with a duplicate-key error. The environment-prefixed value should win over the plain one, so that per-environment overrides work.

Right now the filtering pipeline keeps entries that have no environment delimiter, plus entries that start with `activeEnvKey`. It strips the active prefix, then calls `ToDictionary` keyed on the trimmed key. If a config has both `Foo` and `<activeEnv><delim>Foo`, both map to `Foo` and `ToDictionary` throws. The same happens when two raw keys differ only by surrounding whitespace. Overrides are the whole point of the prefix, so throwing is wrong. The prefixed entry should take precedence.

I'll order the sequence by `hasActivePrefix`. Unprefixed entries come first, because false sorts before true. Then I'll group by the trimmed key and take the `Last()` value of each group. `OrderBy` is a stable sort, so among entries with equal prefix status the input order is kept, and the later one wins. That quietly resolves whitespace-only collisions too, where an exception used to be thrown. Another option is to filter out shadowed unprefixed keys before building the dictionary, but that needs a second pass, and group-with-last is simpler. A test should check three things: the prefixed value overrides the plain one, a plain key with no override survives, and keys for other environments are still excluded.